The program's settings-file mapper cannot map change history rows between the contract model and entity. Both it and the root profile should write only the column that matches the initiator's type (access token, user or system) and leave stored values alone when no initiator is given.

The ChangeHistory version of ProjectChangeHistoryRowMappingProfile names its row, detail and InitiatorType types without qualification. They probably resolve to the domain and enterprise-model types pulled in by its usings, and its system check compares against InitiatorType.SystemServices. I want this profile listed in the program's mapper after the root profile, so it takes over the row maps there. For that it has to map the same contract types: ProjectChangeHistoryRowEntity, ProjectChangeHistoryRowModel, the detail entity and model, and the contract InitiatorType. The root profile is also moving from ApiKey to AccessToken.

Using aliases lets me point those names at the contract types without rewriting the map bodies. The aliases win over the namespace imports, so no name is ambiguous. The system precondition then uses InitiatorType.System. It still writes only true, and other types leave the flag at its default. The test should run against both mappers. Each initiator type must set only its own column. Mapping a model with a null Initiator onto a stored entity must keep its existing UserId and InitiatorIsSystem. Mapping that entity back must give a null Initiator.